The special meter fills wrongly. The dog's charge stat is a small number (roughly 0.4 to 0.9), yet the run treats it as a fill time in seconds. As a result the special fills in under a second, and dogs rated as faster charge more slowly. The fill should follow the stat the way the store rates it: a higher stat fills faster, and around 0.5 should take about ten seconds. The time should be tunable in the inspector.

Picking up a bone should also record the coins and play its sound before the bone itself reacts.

Right now `updateCharge` adds `Time.deltaTime / getCurrentChargeTime()` while charge is below 1, then clamps it at 1. Despite its name, the value that getter returns is a rate-like stat between about 0.4 and 0.9, and `getChargeSpeedStr` rates higher values as faster. Dividing by it therefore fills the bar in roughly half a second, and it inverts the ranking between dogs. I'll multiply by the stat and divide by a public `chargeFactor` of 5. That gives 0.5 a ten-second fill, 0.9 a faster one, and designers a knob they can tune per scene. Renaming the getter would touch other files, so I'll leave it and state the meaning in comments. The clamp and the "leave it alone once full" rule stay, so the special button's drain tween is untouched. A stat of zero now simply never fills, instead of dividing by zero. A test should check that 0.5 with the default factor reaches 1 after about ten seconds, that a higher stat gets there sooner, and that charge never exceeds 1.

In the bone trigger, `pickUp.collected()` currently runs before the coin add and the sound. It probably hides or recycles the bone, so I'll call it last. That way the multiplier-scaled `addCoins` and the "pickUp" sound don't depend on whatever it does, though its body still needs a look.